C# subclasses of the editable widgets cannot rely on their overrides of the text signals. An EditableLabel subclass built with a string comes up with empty text, because a subclass constructor never applies the string. Overriding OnTextInserted on it hands the handler a wrong position, and the inserted text may be freed while GTK still owns it. Subclasses should be able to override the text-inserted, insert-at-cursor and preedit handlers, see the real text and position, call the base handler and get the normal edit. A GestureClick should also report an unpaired release for a button it does not take, with no sequence.

Today EditableLabel's native text-inserted callback is declared with the position as ref IntPtr. GTK passes a pointer to an int there. On a 64-bit build, reading and writing a pointer-sized value through it touches four bytes past GTK's int. The position the override sees can be garbage, and writing it back can clobber GTK's stack. The handler's own signature takes ref IntPtr, so I keep that for users. The native delegate and the callback change to ref int, and the value is copied into a local IntPtr, passed to OnTextInserted by ref, and copied back as an int.

The same callback turns the text into a string with PtrToStringGFree. That string belongs to GTK for the length of the call, so freeing it is wrong. Utf8PtrToString reads it without taking ownership. I also want to check that TextWidget and PasswordEntry marshal their text-inserted, insert-at-cursor and preedit-changed overrides the same way. Their adapters probably need the same two fixes, and the test asks them the same text-inserted question.

The EditableLabel(string) constructor has a managed-subclass branch that calls CreateNativeObject with no properties. The comment there even admits that str is dropped. I could set Text after construction, but passing "text" as a construct property is simpler and applies it at creation, which matches what the plain-type path gets.

The test builds three subclasses. WatchedText records every insert with its position, plus insert-at-cursor and preedit. It inserts "plum" at 0, then "XY" at 2. It checks that the text is "plXYum" and that the position moved to 4, which proves the base call ran and the write-back reached GTK. Emitting insert-at-cursor with "!" goes through the cursor override and then through an insert of "!" at position 0, so the recorded order is plum 0, XY 2, cursor !, ! 0, preedit ab. WatchedPassword checks the simplest case: "pw" at 0 gives position 2. Hawthorn is an EditableLabel subclass whose constructor passes "Hawthorn", so its Text must equal that. Inserting "-" at 4 must give "Hawt-horn" and position 5, and the override must record "- 4". The position 4 is the case a pointer-width read would get wrong.

In the pointer-input test I add an UnpairedRelease handler to the GestureClick and click button 2 with xdotool after button 1. The gesture only takes the primary button by default, so the middle button should come through as an unpaired release with Button 2 and a null Sequence. The expected list gets "unpaired 2 True" before "leave". If the event args marshal the sequence badly, this shows it.

The edge cases are a position at the end of the text, where the base handler moves it, and a handler that throws. The try/catch still routes exceptions to the unhandled-exception manager, so a failing override is reported rather than unwinding into native code.